Many Ebx types hand-code the FNV offset basis 2166136261 and prime 16777619 in their GetHashCode methods, and they spell the constants several different ways. I want the constants defined once and shared by all these types. That keeps the hashing consistent and easier to read and maintain.

In this file, GetHashCode starts from (int)2166136261 inside an unchecked block. It multiplies by 16777619 and XORs in TextureNameHash, TextureHandle and FieldFlagChanged0, in that order. The same two literals appear in many other Ebx types. Some cast inside unchecked blocks, some wrap the cast itself in unchecked(...), and some carry comments explaining that the cast wraps to -2128831035. Copies like these drift easily. One file already labels them "FNV offset basis" and "FNV prime" by hand. I'll add a shared FNV1Hash with Init and Prime and use it everywhere.

Init has to hold the already-wrapped int value, so callers that lack an unchecked context still compile. Prime stays 16777619. Field order and the multiply-then-xor step must not change, or every hash value changes. In this file the unchanged unchecked block keeps the multiplications wrapping. The remaining files need the same treatment. A test should check that hash codes for sample instances match the values the literals produced before.